The CP1H demo writes DM 0100 as hex "1234", but when it reads the value back it prints a bare number with no base. That looks like the write never took. The output should say which base the read values are in, so users can compare them correctly.

The sample connects a PLCCP1H and writes "1234" to DM 0100, labeling that write "(hex)". It then prints ReadDM 0100 and ReadDMs 00FF..0101 with no base given. The read values are probably decimal, so hex 1234 comes back as a different number, and a reader would think the round trip failed. The simplest fix is to add "(decimal)" to both read labels. That matches how the write line already labels its base, and it leaves the calls and values alone.

I could convert the read values to hex instead. But that changes what the demo prints and assumes things about the return types of ReadDM and ReadDMs that I'd need to check. I should still confirm those methods really return decimal before putting the label on. If they don't, the label would be wrong. Other PLC demos in the file may need the same labels, which is worth a look. Nothing here is logic, so there's nothing for a test to pin down.